The SCADA calculation adapters repeat the same magic numbers across many files: the -1E+34 analog null sentinel, the 1200-second valid-time tolerance, √3, and the 30° trig values. Each one is written its own way. They should each be defined once and shared, so the values cannot drift apart between adapters.

Today SCADACalcBase hard-codes DefaultValidTimeTolerance as 1200.0D, and GetPersistedValue defaults to -1.0E34D. Each derived adapter passes its own literal when it restores persisted state: -1E+34D, -1E+34, -1e34. They are all the same double, but nothing ties them together. The MVA calculation inlines 1.7320508075688772D, and the ground-current calculation inlines 0.5 and 0.8660254037844386. I want SCADAHelpers to own these values as constants. The base class and every adapter will then refer to those constants instead of repeating literals.

DefaultValidTimeTolerance is public const and GetPersistedValue takes the null sentinel as an optional-parameter default. Both need compile-time constants, so the helper values must be const, not static readonly. Keeping DefaultValidTimeTolerance as an alias keeps existing callers compiling. All callers must switch together, including the trig code, where I name the factors SineOf30 and CosineOf30. A test should check that the sentinel still equals -1e34, that the tolerance is 1200, and that the MVA and ground-current results stay the same.